Clicking "Open in Reports" on a project crashes when the app or its tests run off Windows, because there is no registry there. It should instead show the usual "NORBEREL Report not found." message, the same as when the report program isn't installed.

The handler reads the report executable path from the SOFTWARE\NORBERELReport key under Registry.CurrentUser. It already handles a missing key, since OpenSubKey returns null and regKey?.GetValue copes, and a missing or non-string value, since the "as string" cast gives null. Both fall through to the not-found message. What it does not handle is CurrentUser itself being null, which is probably what happens off Windows. There, OpenSubKey is called on null and the click throws before any message can show.

The smallest fix is a null-conditional on CurrentUser. That feeds the off-Windows case into the null reportExe path that already exists, instead of adding a separate platform check with its own message. The using statement accepts a null resource, so nothing else has to change. I also widen the comment to cover this case. A bUnit test should open a project, click "Open in Reports", and assert that .proj-report-not-found starts with "NORBEREL Report not found.", so that any run with no report program installed checks this path.